Several CalculatorEntryTests each repeat the same five-line sequence that opens a family's calculator from the Calc menu: pick the menu item, select the family in the SelType list, press OK and grab the Calc window. This is a refactor: one shared way of opening the calculator, so the tests stay short and in step with each other.

Today the Calc helper, Issue26_RowLiesInsideItsGroup and Issue32_EmptyGridCount_IsRefusedAndComputesNothing each repeat the same steps inside their Dialogs.Run lambda. They click Main.ToolStripDropDownButtonCalc.DropDownItems(Menu), find the single SelType child, select only the ListView1 items whose second subitem equals Family, click BtnOK, then take the single Calc MDI child. If the selection flow changes, every copy has to be edited. I'll pull this into a private Open(Menu, Family) function on the partial CalculatorEntryTests class that returns the Calc window.

Open should not wrap itself in Dialogs.Run. Each caller does more work on the window inside the same Run, such as typing entries or pressing BtnCompDemo and BtnCompOK. A second Run inside the first would nest, so the summary notes that Open expects to run inside the caller's Dialogs.Run. Behaviour must not change, so the existing tests are the check: they should pass exactly as before with no new assertions.